The guild shop test checks an exchange but never covers the paid refresh. Tapping refresh, confirming the cost prompt, getting a new item list and being charged the contribution is left untested. A regression there would pass unnoticed, so the test should pin the refresh down.

Right now the guild shop part of the test taps the exchange button on item 1. It waits until that item's TodayExchangeCount reaches 1, closes the get-item window, and then returns to the guild detail via GuildShopReturnButton. Refresh is never exercised. The sibling tests for the card soul shop, kongfu opponents and level sweeps are gaining similar refresh and buy-more steps, so this one should match them.

I'll insert the refresh between closing the get-item window and returning. The step taps GuildShopListRefreshButton and confirms the TipsWindowsUIController prompt, since the refresh costs contribution. Then I'll wait for two things together. The shop list ids should read "4,5,1", and TotalGuildContributionValueLabel should show "490". Waiting on both in one RunUntil avoids passing on a half-applied update. The fake server's answers probably already provide that list and cost, but that still needs a look. The return step and its check on the guild name stay as they are.